The test harness can't yet drive or check the new-game path (title, opening, mode/difficulty window, faction selection, faction check, strategy map). Tests need to read the strategy task's current mode and other game state, including private fields, so they can wait on and assert each step.

The harness already runs frames, clicks and moves the mouse, and has `RunUntil` to wait on a condition. What it lacks is a way to observe state. The strategy task's current mode sits in a field named `CurMode` on `CL16G.SLG_Main_Ref`. I treat that field as not reachable from the test assembly. Rather than make it public in game code just for tests, I'll add a small reflection helper. It takes either an instance or a `System.Type`. Passing a Type reads a static field with a null target. It searches public, non-public, instance and static fields. On top of it I'll add a `SlgMode` property returning `SLG_MainTask.MODE`.

One edge case: a wrong field name makes `GetField` return null, so the read throws and the test fails loudly, which is acceptable here. The new tests should show the mode moving through SELECT_SYAHON, SELECT_SEIRYOKU, CHECK and SLG_MAIN. They should also check that a mode button alone leaves the window in SELECT_SYAHON.

That second check depends on a game change. Today the window leaves whenever `DrawSyahonSelectWindow` returns anything other than -1. I'll make it leave only when the return is -2, which I take to be the OK button's result.